Unqualified references to `Environment.OSVersion` in FormEffects can bind to the wrong symbol, or become ambiguous, when project namespaces such as `Bridalio.Shared` are reorganized. FormEffects should always read the framework's OS version so the project keeps compiling.

FormEffects reads `Environment.OSVersion` in two places: once when the shared `mOsInfo` field is initialized at type load, and again at the start of every `Fade` call. VB resolves that bare name through the enclosing namespaces and imports. Some project name called `Environment` probably shadows or competes with `System.Environment`. The same thing seems to happen with `Text`, `Drawing`, `Net` and `ComponentModel` elsewhere. I could rename the conflicting item or add an import alias per file. Prefixing with `Global.System` is better because no namespace nesting can capture it, and it needs no per-file setup.

Behaviour must stay the same. `mOsInfo` still gets the OS version at type load and is refreshed on each `Fade`. The sibling files need the same qualification. `BxMsBuild` also needs its `BxCliProcess` reference moved from the `Util` namespace to `Bridalio.Shared`. The real check is that the whole solution builds. I'd also confirm that `Fade` still sees a non-null `mOsInfo`.